The stage tests cover only half of what the Next button does on a won stage. They check that Next goes back to the planet, but not that it opens the following stage directly when that stage is already available. That second path should be tested too: after a won replay of Stage1.1 with Stage1.2 open, Next should load Stage1.2.

While in this file, two other things need fixing. The start-up test checks incidental details (the order of the cameras, the presence of a tower icon) that are not its point. The wave test states a monster count in a roundabout form that reads badly when it fails.

The won-stage test plays Stage1.1 twice. The first win checks the saved state and scores, taps ButtonNext and expects the "Planeta" scene. The second, lower-scoring play checks that the high scores are not replaced. Nothing checks the other branch of Next, where the following stage is open. I will keep the test and extend it, and rename it so the name says it covers both branches. Before the second play I mark Stage1.2 as available by writing "Stage1.2State" through SecurePrefs with PlanetStageIcon.EStageStatus.STAGE_STATE_AVAILABLE. I set it directly rather than earning it, because the first Next evidently still leads to the planet. After the score assertions I wait 8 seconds so the end menu is up, then tap ButtonNext.

The test then waits up to 10 seconds for the "[scene] adding Stage1.2" log line. I could compare StandInDriver.SceneName, as the planet check does, but a logged load under Until is probably more tolerant of how long the load takes. The point the test must pin down is that the stage Next goes to is the open one, and the log line names it. The MenuTests finale now also reaches EndGame by playing Stage6.3 and tapping ButtonNext, so the suite consistently drives Next instead of setting "LoadingStageName" by hand.

Two smaller cleanups in the same file. The start-up test asserts that Camera.main is allCameras[0], that the GUI camera is allCameras[1], and that "_TowerIcons/IconTowerRed" exists. None of these is about a stage starting in normal mode with its first wave active, and the camera order is brittle, so I will drop them. The wave test asserts Equal(0, NumActiveMonsters - 2). I will rewrite it as Equal(2, NumActiveMonsters) so that a failure reports the real count instead of an offset from zero. The meaning stays the same.